The production planner's public surface carries misspelled names. The view's refresh event is spelled "RefershOrders", and the list of non-working calendar days is "HolidayWokingDays". The presenter's batch-change handler and the logon form's redirect URI variable are misspelled too. These typos make the API harder to search and read, and they spread into tests and subscribers. I want every one corrected to its proper spelling, with no change in behaviour.

On the form, the view exposes a `RefershOrders` event that the Refresh button raises, and a `HolidayWokingDays` list property. Both are members of the view interface the form implements. The presenter subscribes `mView_RefershOrders`, which awaits `LoadProdOrders`, and it writes `HolidayWokingDays` from the days that are not `Opened` in `mView_LoadCalendar`. Its doc comment repeats that spelling. The form test reads `form.HolidayWokingDays.Count`. Because these are interface members, renaming only the form would break the build. The interface, the form, the presenter's subscription, handler and doc comment, and the test all have to move together.

A rename is the right fix. Adding correctly spelled aliases that forward to the old ones would keep the typos alive for no gain, because every consumer is in this solution. While I'm in the presenter I'll also rename `mView_ChangeBathes` to `mView_ChangeBatches` so it matches the `ChangeBatches` event. In the logon form, `sRedirecUri` becomes `sRedirectUri`, a local name only. Behaviour must stay identical. The refresh button still invokes the same event, and closed days still populate the holiday list. I still need to search for any other references to the old names, such as designer files or other presenters. The existing form test, which expects 7 holiday days, should keep passing under the new property name, and that pins the rename down.